Before any project has been opened, BMZ's type is still unset. The type lookup that feeds CreateDefault should then treat the panel as F2 and also record F2, so that the default project and all later type checks agree with each other.

Typ() today reads new BMZ().BMZtyp and returns 1 for "F1", 3 for "LED" and 2 otherwise. If no project has been loaded yet, BMZtyp is probably null. The mapping then falls through to 2 and treats the panel as F2, but it leaves the property null. Other code that reads BMZtyp later, perhaps building the device tree or deciding how to talk to the panel, would see null while CreateDefault built an F2 project. The two disagree.

I want the default stored, not only used in the return value. So when BMZtyp is null I assign "F2" on the BMZ instance and then map as before. This probably persists because BMZ looks like shared state. I only touch the null case; explicit "F1" and "LED" keep their values. A test should check that calling Typ() with BMZtyp unset returns 2 and that BMZtyp reads "F2" afterwards.